Character creation can't show a culture the way it shows other options. A culture has a name and attribute bonuses, but there is no way to get its description text. It can't be inspected in a window, given a tooltip, or asked which backgrounds it offers. Races, backgrounds, classes and subclasses need the same. Cultures should be inspectable and tooltip-able like abilities, so players can read what they're choosing.

Right now CultureGameData implements only IDisplayName. It exposes a display name and GetAttributeBonus, and nothing the inspect window or ability tooltips can consume. The culture component probably already stores a Description string id and the character-creation background list. They just aren't surfaced on the data object. I'll add IIcon, IInspectable and IAbilityTooltipContent. Flavor text comes from the Description id, looked up in the component's DisplayNameStringTable with Gender.Neuter. A negative id gives an empty string, so cultures without a description don't produce bogus lookups. The stat block reuses CharacterOptionText.AttributeBonuses over GetAttributeBonus, which keeps the formatting shared with races. The type block is empty, effects pass through unchanged, the window is Large, and the tooltip is just the flavor text.

I'll apply the same pattern to race, background, class and subclass so the UI treats them uniformly. Backgrounds use the skill-bonus helper instead. I'm exposing CharacterCreationBackgrounds as a passthrough. Tests should check that a negative Description yields empty flavor text, and that the stat block lists the culture's attribute bonuses.